The quick panels no longer match the names the rest of the app now uses for settings-change notifications, button styling and feature flags. Also, "paste the last text again" is gated on the personal dictionary entitlement instead of its own feature, so users get the wrong paste-versus-copy behaviour. The panels should build again and gate that action on the right feature.

When the last-text window is dismissed with non-empty text, the handler checks `state.Entitlements.IsEnabled(FeatureId.PersonalDictionary)`. If that is off, it only copies the text via `ClipboardText.SetAsync` and announces that pasting again needs Pro. That ties pasting to the dictionary feature, which has nothing to do with it. A user entitled to one but not the other gets the wrong result. The check belongs on the last-text-again feature, `FeatureId.LastTextAgain`. The other pages are moving to purpose-named feature ids as well, for example `CustomHotkeys`, `TerminalMode` and `DictionaryImportExport`.

The add-word panel also uses the old call names. It calls `state.SettingsChanged(recognition: false)` and `Ui.Button(..., primary: true)`. Elsewhere these calls now read `modelMayHaveChanged: false` and `accent: true`, so this file probably no longer compiles until it matches. I keep the meaning the same: a dictionary merge still tells the app that the model need not change. I rename the arguments rather than drop them, because dropping them would fall back to whatever defaults those parameters have. A test should pin the paste gate: with the last-text feature disabled, the text goes to the clipboard with the Pro message whatever the dictionary entitlement is, and with it enabled the paste path runs.